The settings screen offers no way to choose how long translation history is kept, or which translation provider is used, with readable labels. Users need both as selectable options, including an unlimited-retention choice, and a provider choice that matches what game scan profiles store.

This file holds small immutable records that back settings pickers, such as OverlayScaleOption and GlossaryScopeOption. I follow the same pattern and add two value/label records. One carries a day count and a label for history retention; zero means keep forever, and the view model accepts only the listed periods rather than arbitrary numbers. The other carries a provider id and a label. The id must be exactly the string stored under translation_provider and in the game scan profiles, so I document that. Records give value equality, which helps when the selected item is matched against the option list.

The Models, Services, Wpf and Storage.Data usings look unused by these records. I still need to check that nothing else in the file depends on them. A test should check that the selected option round-trips to the stored provider id and that a retention of 0 is treated as unlimited.